In ClearableDatePicker, when NullableDate is null and the person opens the picker and confirms the date it already shows (often today), NullableDate stays null. The field appears answered but holds no value. Confirming the displayed date should set NullableDate, and raise NullableDateSelected, just as picking any other date does.

At present NullableDate changes in only two ways: the DateSelected handler copies e.NewDate into it, and the platform's clear button sets it back to null. DateSelected fires only when Date actually changes. A picker with a null NullableDate still displays some Date, so if the person confirms that same date, no event fires. NullableDate stays null, and a required date answer would fail validation even though the person chose a date.

I can't make DateSelected fire for an unchanged value, and nudging Date beforehand would be a hack. Closing the picker is the moment the person commits, so I'll also handle Unfocused and set NullableDate from Date there. Assigning an unchanged value is probably harmless, since bindable properties skip notification when the value doesn't change.

One edge case needs checking. If the clear button unfocuses the picker after nulling the value, this handler could restore the date. The class comment should say that the shown date counts too. A test should pin down that confirming the displayed date sets NullableDate and raises NullableDateSelected.